The listener lookup and loading code in the UI control manager is harder to read than it needs to be. A temporary exists only to be iterated, a variable named uiListener actually holds a class name, and a list is declared through an odd null cast. Clean this up without changing behaviour.

In the lookup method, the code first returns false if uiListeners has no entry for the event ID. Otherwise it copies the grouping into a local `l`, loops over it, and uses TryGetValue on uiObjectList to fetch a string for each listener's ObjID. That string is stored in a variable called `uiListener` and is pre-initialised to an empty string. It is really a type name, which is then handed to ReflectCreator.CreateObject. The empty initialiser is pointless because the out parameter always overwrites it. The name also reads as if it held a listener object. I'll iterate `this.uiListeners[eventID]` directly, drop the temporary, and rename the string to `className` without an initialiser.

In the load path, `var listeners = null as List<UIListener>` is an unusual way to write a null-typed declaration. I'll write it as an explicit `List<UIListener> listeners = null`, which still works with the ref argument to GetAllEntityList. None of this changes behaviour. Existing tests of listener resolution should pass unchanged: a known ObjID still creates an instance, and an unknown one is still skipped.